When a dry fire on an empty gun auto-switches the player to melee, the HUD's weapon slot doesn't follow. It should show the weapon actually switched to, and it should drop the empty gun's ammo count, so the player isn't misled about what they are holding.

The switch path in NetworkedPlayer rigs the new weapon and calls ShowAmmo, but nothing tells the WeaponSlot HUD about the new descriptor. So after a dry-fire switch to melee, the slot keeps the old gun's thumbnail and ammo count. I'll have the switch, for the local player only (this == myPlayer) and only when WeaponHud() is non-null, call WeaponHud().Populate(descriptor, true). Inside WeaponSlot's populate step, which sets the thumbnail, ammoText is shown only when the descriptor type isn't MELEE. Hiding it per type there seems cleaner than clearing the text from the player side. A gun's count should return through UpdateAmmo once ammoText is active again, though I still need to confirm that ordering holds when switching back to a gun.

The existing dry-fire test should pin this down. The slot's currentDescriptor must be the very same object as the player's currentWeaponDescriptor. The screen dump must not contain "WeaponSlot/Ammo" while melee is held. The rest of that test should then check that giving LIGHT ammo and switching back still works.